The enemy-tracking scripts still depend on the Boo.Lang.Runtime library only to cast enemies to GameObject. That ties the C# project to a scripting runtime it shouldn't need. These scripts should compile and behave the same with plain C# and UnityEngine only.

When TrackLeadEnemy looks for the nearest enemy, it passes each enumerated enemy through RuntimeServices.Coerce(enemy, typeof(GameObject)) and then casts the result to GameObject. It does this once when no target is set and again when a closer enemy turns up. The same loop already casts enemy with a plain (GameObject) to read its transform. So the Boo coercion adds nothing beyond a direct cast, and it is the only reason the file imports Boo.Lang.Runtime. I'll replace both calls with (GameObject) enemy and drop the using.

A plain cast throws if an element is not a GameObject. The existing direct cast in the distance calculation would already throw in that case, so behaviour probably doesn't change. I still need to check what the enumerated collection actually holds. TrackEnemy has the identical loop and needs the same edit. Missile and Carrier use RuntimeServices.ToBool on GetComponent results; those become plain Unity object truthiness checks. Once no file references Boo, the project should build without it. A test should check that the nearest enemy is picked as the target, including when the first enemy is not the nearest.